The deduction priority check on the crew allotment preview never catches anything in practice. The preview starts from an empty entity, so the allotment is never fixed at setup time. An allotment that becomes fixed later, through the setter or loaded data, can then be saved with a missing or invalid deduction priority. Fixed allotments should always be checked, however they become fixed.

Right now OnInitialised calls CreateValidations only inside the IsFixedAllotment branch. The constructor wraps a fresh CrewAllotmentPreview, so IsFixedAllotment is false when OnInitialised runs and the rule is never registered. Nothing registers it later, because the setter and any entity data loaded afterwards do not go through this setup. Adding a registration call to the IsFixedAllotment setter would be the other obvious route, but it risks registering the rule twice when the flag is toggled. It also leaves the question of removing the rule when the flag is cleared. Registering once, for every allotment, is simpler.

Registering it for every allotment only works if the rule itself returns valid while the allotment is not fixed. I still need to check that in CreateValidations and make the condition read IsFixedAllotment at validation time. I also need to confirm nothing else calls CreateValidations, which would duplicate the rule. The call now runs before AllotmentType is set, so I am updating the ordering note and the constructor summary to match. A test should cover three cases: a preview created empty, then set fixed with a null DeductionPriority, reports the error; a non-fixed allotment with a null priority stays valid; clearing the flag makes the error go away.